Buying "no ads" or "unlock all" in the store completes the payment, but the player receives nothing: ads stay on and outfits stay locked. A paid purchase of either should grant exactly what it is for, and a declined one should grant nothing.

Today the billing client handles every paid purchase the same way. It credits IAP_COIN_TO_BE_ADDED, clears it, and calls the buying screen's UpdateInventory(id, isValid). No-ads and unlock-all stage no coins, so they credit nothing, and nothing else turns their entitlement on. I'll make the grant in the billing client, where the product id and isValid are both known. A product ending in ".unlockall" sets unlockAllOutfits whichever screen bought it. One ending in ".removeads" calls MangeRemoveAds (the name is unclear but it exists) on the Store or CoinPackHandler. That reuses the screens' own ad-removal logic and doesn't overload UpdateInventory, which stays about coins. I'm leaving EndScreenOffer and PromotionsManager alone, since they probably don't sell no-ads. That still needs a look. Everything is gated on isValid, so a declined purchase grants nothing. I'll update the class comment to match.

The test drives the real store. BuyNoAds should show the remove-ad entry as "Purchased", set removeAds, and set GracePlay to 1000. Then buyProduct 0 should set unlockAllOutfits while coins read 500, probably showing that no staged coins were credited.